On the evolution window, pressing up or down while the current page has no entries in its list makes the screen crash or misbehave. Up and down should do nothing when the list is empty, and keep wrapping the selection as they do now when it has entries.

When the key-repeat checks for 0x4000000 and 0x8000000 fire, the handler moves select_ back or forward by one and wraps it with a modulo by dataList_.Count. If dataList_ is empty, that count is zero. A modulo by zero on ints in C# throws DivideByZeroException, so one key press on an empty page breaks the window. The page switching just above fills data_ from ary1_ and calls ResetEvolutionWindow. That reset probably rebuilds dataList_, so an empty list can come up simply by paging.

I put a Count > 0 test ahead of each CheckKeyRepeat call rather than clamping select_ afterwards, because there is no sensible index to wrap into when the list is empty. Short-circuiting also means the repeat check is never consumed for an empty list. This also doesn't touch the wrap behaviour for a non-empty list. Other code that reads select_ against dataList_, such as drawing or confirming a choice, probably also assumes a non-empty list, and I still need to check it. A test should open a page whose list is empty, press up and down, and confirm nothing throws and select_ stays where it was. On a page with three entries, up from index 0 should still go to 2.